Fetching properties for a dimension still goes through a static helper on dFCurrentView just to get the application's calendars as XML. That wrapper only forwards to the calendars object. It should go away, so the code asks the calendars directly and one indirection disappears.

At this point I fetch dimension properties with dFWSActions.GetDimensionProperties, passing the application name, the dimension label, its type from dFDimensionInfo, and dFCurrentView.fromCalendarInfo(CalendarInfo). fromCalendarInfo does nothing except return oCalendars.GetCalendarsXML(). I'm deleting that static from dFCurrentView, together with the equally thin ImportXML wrapper, so this call site has to change. Calling GetCalendarsXML() on dFApplications[dFCurrentApplication].CalendarInfo is simplest. It sends the server the same string, and keeping a pass-through static on an unrelated view class gives no benefit.

The rest of the code stays as it is: the label must still carry no hierarchy suffix, and "Label" is still the primary key. Before I delete the helper I need to search the project for other callers of fromCalendarInfo and ImportXML. A test should confirm that GetDimensionProperties gets the same calendar XML as before and that the returned table is still keyed on Label.